When a task's remaining work fits inside a working day's first interval, the scheduler computes the wrong start or finish time if that interval ends at a time that isn't on the hour. For example, a shift ending at 12:30 is treated as ending at 12:00. The result is off by the missing minutes. Calculated dates should respect the exact minute at which working intervals end.

In three places that walk backwards through working hours, the code builds `_result` from the day's date and `_hours.ToTime1.Hour`. When the first interval, `Interval1` converted to minutes, covers `_work_to_do`, it then subtracts the remaining work with `AddMinutes(-_work_to_do)`. The minutes component is hard-coded to 0. Any calendar whose first working period ends at, say, 12:30 therefore anchors the subtraction at 12:00, and the computed time lands 30 minutes early. Interval length itself is computed from `Interval1`, so the duration is right and only the anchor point is wrong.

The fix is to pass `_hours.ToTime1.Minute` instead of 0 when constructing the DateTime. I keep seconds at 0, which matches how the rest of the code treats times. The same pattern is duplicated in all three branches, so each one needs the same correction. The `else` paths and any handling of the second interval (`ToTime2`, if it exists) probably repeat the hour-only construction too and still need a look. A test should use a calendar whose first interval ends at a non-zero minute, with work smaller than that interval. It should assert that the result equals the end time minus the work, including the minutes. A second case with an on-the-hour end time should confirm nothing regresses.